Three bugs in the detector layout optimizer. First, when the project uses the clockwise-from-Y azimuth convention, seeding an individual from an existing layout maps each detector's azimuth to the wrong candidate value, so the seed's orientations come out wrong. Second, when a detector is removed during detector-count reduction, the layout change only happens under a specific per-individual check inside a parallel loop, which is fragile. Third, the location-placement check for a proposed gene change tests the gene's current location and not the proposed new one. All three should behave correctly.

When an individual is built from an existing layout, the code picks the closest candidate in Settings.AzimuthValues by comparing the detector's Azimuth, which is in radians in the detector's own frame, against each candidate converted with deg2rad. That only works if the candidate degrees use the same convention as the detector. Under AzimuthSystem.ClockwiseFromY they probably do not: the candidates are measured clockwise from Y, while the detector angle is counter-clockwise from X. So the nearest match lands on the wrong gene index. I'll add a small private helper that takes a candidate value, and when the project setting is ClockwiseFromY turns it into 90 minus the value, normalized with LimitAngleToPositiveSingleCycle, before converting to radians. Both sides of the Aggregate comparison use it. Declination has no such convention setting in these lines, so it stays as it is. The existing comment about degrees and radians is still accurate. A test should seed a layout under ClockwiseFromY with a known azimuth and check that it maps to the expected gene index, including values near the 0/360 wrap.

In the count-reduction step, layout.Remove(detector) runs inside Parallel.For, in the branch where individualsComparer finds the individual matching ind. If more than one population member compares equal to ind, that branch runs on several threads at once. That means concurrent or repeated Remove calls on a shared list, and CreateNewIndividual could read the list while it is being changed. Removing the detector once, before the loop, makes the layout fixed and read-only while the loop runs. A more complex option is to lock or copy the list per thread, but neither is needed, since every matching individual should see the same reduced layout.

In the gene-change check, canBePlaced already leaves out gene g, so the question is whether the proposed value fits with the other location genes. The code looked up Settings.AllLocationValues[g.Value], which is the current location, so it was really checking whether the current placement is allowed. Using newValue makes it test the candidate location instead.

Tests should cover three things. Seeding under ClockwiseFromY picks the right azimuth index. Reduction with duplicate equal individuals removes exactly one detector. A change to a location that is too close to the others is rejected even when the current location is fine.